Several UI test classes each define their own tiny private helpers for the same lookups: how many children an object at a hierarchy path has, what text a TMP label shows, and whether an object is active. ChatTests, FriendTests, AccountTests and FeatureTests each carry copies, sometimes under different names such as On versus Shown. This duplication makes the tests harder to read and keeps the copies at risk of drifting apart. These lookups should live once on the shared test client, with every test class calling them there and behaving exactly as it does today.

ChatTests today has a private static Count(path) that returns Client.Find(path).transform.childCount. It is used everywhere the tests wait for or assert on how many message views exist under Msgs, and in one place on the attached-images row. FriendTests has an identical Count plus a Text helper. AccountTests has Text and a Shown helper that reads activeSelf. FeatureTests has Text and an On helper that does the same thing as Shown. There is no bug here. The problem is that one-line readers of the UI tree keep getting copied into each new test class, and the same check goes by two names.

The obvious home is the Client test helper. Every one of these helpers already goes through Client.Find, and the tests already call Client.Run, Client.Until and Client.Find. So I will add Count, Text and Shown on Client and delete the local copies. I prefer that to a common base class for the tests. The classes are built differently: some implement IDisposable and take fixtures, and AccountTests has no such base. A static helper on Client needs no change to the type hierarchy. For the name I pick Shown over On, because it says what is checked.

The main thing to get right is keeping the meaning the same. Count has to stay transform.childCount on the object Find returns. It must not count only active children, because the chat tests compare it against exact message totals after deletes and after more messages load. Shown has to stay activeSelf and not activeInHierarchy. FeatureTests checks things like the emoji panel and a highlight child, and a parent being hidden would change those answers. Text stays the .text of the TMP_Text component at the path. FriendTests wrote the type fully qualified as TMPro.TMP_Text, and that is the same type. One more behaviour to keep: if the path does not resolve, the old helpers throw when they touch the result. I will keep that rather than return 0 or false quietly, so a mistyped path still fails loudly and is not mistaken for "no children yet" inside an Until poll. Whether Until treats an exception as a failure or keeps retrying still needs a look in Client, but the behaviour is the same either way because nothing changes there.

In ChatTests the change is mechanical. Every Count(Msgs) and Count(Attached), inside Until lambdas and in Assert.Equal, becomes Client.Count. That includes the condition in Open that waits for ChatMessages to be set, loading to finish and the count to reach the target. Msg, Views, Texts and the other chat-specific helpers stay local, because they know about MessageView and G.ChatView and do not belong on a general client.

The same swap has to happen in FriendTests, AccountTests and FeatureTests. I also need to check whether any other test classes carry their own Count, Text, Shown or On, and move those too. After removing Text, some using directives for TMPro may no longer be needed. FeatureTests still uses Image for Icon, so its UnityEngine.UI import stays.

Since this is a pure refactor, the existing tests are the check. They should compile against the new Client members and pass without any change to their expectations. What they pin down is that Client.Count reports the direct child count, that Client.Shown reflects the object's own active flag, and that Client.Text returns the TMP label's text. The friend-search case that asserts zero results after clearing the input, and the chat delete cases where the count drops, are the ones most likely to catch a change in meaning.